Several namespaces in the track list code have names that say nothing about what they hold: a single letter for the track status types, and long random-looking strings for the format, confidence, checksum, offset, progress, error, detail and tooltip sub-item columns. Anyone reading a test or the list item code cannot tell which column a type belongs to without opening its file. Every namespace should have a name that describes its contents. Behaviour, class names and displayed text must stay exactly as they are. The validator tests should still check the same column values.

Today ValidatorTests pulls in TrackStatus and, probably, GroupCatalog through `using b;`. It reaches each column through a fully qualified name such as `XCGN3yloj93YSRgjcD.FormatSubItem` or `NncikMSYLeEn7T0lOc.ProgressSubItem`. The test does check the right things: "CDDA" from the format column, "80%" from confidence, "20 - 21000" from checksum, "Done" from progress, and the error message from the error column. But the namespace prefixes hide which column each one is. The sub-item classes are already well named. Only their containers are unclear.

I will give each namespace a plain name: TrackStates for the status and group types, and FormatSubItems, ConfidenceSubItems, ChecksumSubItems, ProgressSubItems, ErrorSubItems and so on for the columns. I rename the namespaces and keep the class names, so the tests keep asserting on the same types. In the tests I keep the qualified `Namespace.Type` form instead of adding usings. That keeps the change small and shows in each line which column is being read. I have to be careful with format and confidence. FormatSubItem, which shows the result type, and ConfidenceSubItem, which shows the possibility plus "%", must each land under the namespace that matches its name. The "CDDA" and "80%" assertions catch any mix-up.

Every reference has to change together or the build breaks. That covers the usings in TrackListItem, StatusTextSubItem, the StatusSubItemBase file, the main form and MainFormTests, which reads OffsetSubItem. It also covers the `b.TrackStatus.Queued` and `b.TrackStatus.Processing` cases in the progress column, which become plain TrackStatus once that file imports TrackStates. Nothing about behaviour should change. The existing assertions, including image keys, tooltip content and group membership, are what confirm the rename is purely structural.